The request that asks for one driver's GPS points over a period carries no data, so the server cannot tell which driver or time span is wanted. The drivers map, especially its History view, needs to fetch a chosen driver's trail between two times.

Right now `GpsDriverDateRange` is an empty class, so it serializes to an empty object and says nothing about the driver or the period. I'll give it a driver name and from/to times. I'll follow the convention already used in this namespace, as in `GetInvoices`. The wire properties get one-letter names (`D`, `F`, `T`). Readable aliases (`Driver`, `FromDate`, `ToDate`) are marked `[JsonIgnore]` and read and write the same backing values. That keeps the payload short and matches how the other protocol classes probably deserialize on the server. The times are `DateTimeOffset`, so the file needs `using System`.

The defaults are an empty driver and `DateTimeOffset.MinValue` for both ends. An unset range is therefore empty, and callers such as the map's history search have to fill in all three values. The server-side handler and its field names still need a look so they agree on `D`, `F` and `T`. A test should round-trip the object through Newtonsoft. It should check that only `D`, `F` and `T` appear in the JSON and that they carry the same values as the aliases.